The Android calendar screen can crash when the month's bookings fail to load. When the fetch reports a problem, the screen hides the loading indicator but then carries on and tries to show revenue, the booking count and the calendar markers anyway. The feed may be missing at that point, and the app falls over. The same flow appears in two places. A failed load should just stop after hiding the loading state. Even in the normal path, a missing month feed should not crash the screen, and the month label should still update.

Right now, in the month-loading flow, there is an error branch that posts a UI action to hide `LoadingLayout`. It does not return, so execution falls through into the second `RunOnUiThread` block. That block sets `IsMonthSelected = true`, then sums the `Cost` of non-cancelled entries in `Vm.MonthBookingFeed`, writes `RevenueText` and `TotalText`, and calls `FillAppointmentsInMonthViewCalendar()`. If the load failed, `MonthBookingFeed` is probably null or stale. The LINQ call then throws an ArgumentNullException on the UI thread. The second flow has the same error-branch shape and is also missing a return.

The main fix is to return from both error branches right after scheduling the loading-layout hide. That way a failed request never reaches the rendering code. I'm also adding a null check around the revenue, total and calendar-fill work in the month path, because the feed could still be null on a path that isn't flagged as an error. I keep `DateLabel.Text` outside that check, so the header always shows the selected month. `IsMonthSelected` is set before the check, as it is today.

I'm leaving the revenue formatting alone: zero still shows the currency symbol followed by the raw value, and other totals still go through `FormatHelper.SetDecimalFormat`. A test should do three things. First, simulate a failed load and check that no exception occurs and the revenue and total texts are not touched. Second, simulate a success with a null feed and check that the date label still updates. Third, check that a normal feed still produces the same revenue and count.